The game class now exposes its current state through a call, CurrentState(), rather than a property. The tests still read it as a property, so they will no longer build. They need to use the call and keep checking the same states as before.

Across the test suites, game.CurrentState is read as a property. It is used in WaitUntil lambdas such as the one waiting for GameStateGame before the chapter select, in Assert.IsType and Assert.Same, and in reflection GetValue calls. Once it is a method, each bare use becomes a method group. In C#, an `is` check or a generic Assert on a method group will probably not compile, so every site has to change. A lone one left behind stops the whole test project from building.

I could keep a property alias on the game class instead. That would leave two ways to read the same thing, though, so I am updating the callers to invoke CurrentState(). This is a mechanical rename. The timings, key presses and waits stay exactly as they are. The tests should behave as before. Here that means reaching GameStateGame after Space with chapter 3 marked complete, then choosing a chapter. I still need to grep the other test files for any remaining property-style use.